When a whole-body recording is stored with a display unit other than m/s² (for example cm/s²), the Hvm200 translator reports a wrong WholeBodyA8. The stored per-axis Aeq values are already in the display unit, but the A8 calculation treats them as m/s² and the result is then put into display units again. The conversion is effectively applied twice. Whole-body A8 should come out correct in whatever unit the file uses, matching the m/s² result scaled to that unit. A test should guard this, because the m/s² path alone would never show the fault.

In the translator, the whole-body A8 loop takes each axis's Aeq from GetIndexedAeq and multiplies it by 1.4 for X and Y or 1.0 for Z. It scales the product by the square root of A8RunTime over 28800 seconds and keeps the largest axis. That Aeq is in the record's SelectedUnits, so for a cm/s² file the exposure is figured on a number a hundred times too big. Later handling of the result probably puts it into display units, and the factor is then paid twice. My fix is to bring Aeq into m/s² with ConvertToMpss, using record.dBReference and SelectedUnits, whenever the unit is not hvUnitsMPSS, and to leave the rest of the A8 arithmetic alone. I convert at the input rather than try to undo things at the output, because ConvertToMpss already handles the dB and other unit cases the same way everywhere else.

In the test fixture, WriteFile always writes ms2_A as TAG_DISPLAY_UNIT_31. I give it an optional units parameter that defaults to ms2_A, so every existing caller keeps building the same file. I still need to check whether ms2_A and hvUnitsMPSS are the same value. If they are not, the existing m/s² tests also go through the new conversion, and their expectations should be looked at again.

The new test writes the file with hvUnitsCMPSS. It asserts that OvAeqX stays at 180, so the per-axis figure is still reported raw in cm/s². It then asserts that WholeBodyA8 equals 1.4 × 1.8 m/s² × sqrt(5/28800) × 100, which means A8 is computed once in m/s² and shown in cm/s². X is the largest weighted axis in the fixture, so it sets the maximum, and the expected value is written out in full so a doubled or missing factor of 100 would fail plainly.